The Schlage server cannot supply a panel change tracker, so parts that depend on one, probably the gateway session, cannot be built there. A gateway should connect, get its event subscription as the first message, and then have link requests such as the lock list answered.

Startup registers the web server options, the multi-tenant settings, the configuration manager and the multi-tenant database, then the credential converter, but nothing for IPanelChangeTracker. Something resolved in the Schlage host probably takes that interface, so the container cannot build it and the gateway session never gets going. This server probably has no panel changes worth tracking, so rather than wire up a real tracker or write a second stub here, I register the existing App.RENBELIXServer.StubbedPanelChangeTracker as a singleton and add the ProtectorNet.PanelChangeTracker using. The stub's namespace name is unclear, but reusing it keeps one no-op version instead of two.

The test for the gateway's two locks should pin the order down. Right after ConnectAsGateway it reads one message and checks that it is text, since the event subscription comes first once the session holds the socket. The answer loop then stops skipping messages that lack "requestId", so any stray subscription is deserialized as a request rather than being ignored.